The code that draws the connecting lines between chapters on the campaign map is hard to follow. Its local variables have meaningless names like flag, flag2 through flag6, num, num2, vector and vector2. So it takes real effort to tell which link depends on which chapter's existence or discovery, or which value is the link's length, angle or centre. Please give these locals names that say what they hold, so the link logic can be reviewed and safely changed later. Nothing the player sees should change: which links appear and where they are drawn must stay exactly as they are today.

The link-update method fetches edge-planet positions for five chapters, from chapterNumber - 2 to chapterNumber + 2. It then builds six booleans. Two are null checks on the two earlier chapters' positions, and four are IsChapterDiscovered calls for chapterNumber - 1 through chapterNumber + 2. ChaptersLinks[0] and [1] are turned on only when the earlier chapter exists and the later end is discovered. Links [2] and [3] depend on discovery alone. Each active link then gets setLinkPosition with endpoints shifted by whole multiples of mapWidth. setLinkPosition computes a midpoint, a distance and an angle, flips the angle to 360 minus itself when the cross product's z is positive, and sets sizeDelta, rotation and localPosition. The sizeDelta is trimmed by 50 and the z is set to 500.

The only problem is readability. Names like flag3 or num2 force a reader to trace each one back to where it is assigned before they can check a condition like flag2 && flag4. That is exactly where a mistake in the pairing of existence and discovery would hide. So I'm renaming locals only. The position arrays become secondPreviousEdges, previousEdges, currentEdges, nextEdges and secondNextEdges. The null checks become hasSecondPrevious and hasPrevious. The discovery checks become isPreviousDiscovered, isCurrentDiscovered, isNextDiscovered and isSecondNextDiscovered. In setLinkPosition, vector, num and num2 become midpoint, length and angle. In GetChapterEdgePlanetsPositions, the two returned points become firstPosition and lastPosition.

I'm naming the booleans after what they test, not after the link index they feed. A name like showLink0 would hide the very pairing a reviewer needs to verify. Naming by chapter role keeps the mapping between conditions and link indices visible at the SetActive calls and the if guards. I'm also keeping the existing structure, with five separate lookups and separate guards per link. Folding it into a loop over offsets is tempting because of the symmetry. But the mapWidth multipliers and the asymmetric conditions differ per link, so a loop would make this a logic change rather than a rename.

Edge cases stay exactly as they are. I'm not touching any condition, offset or constant. The next-chapter links still check discovery only, so they still rely on the assumption in the existing comment that a discovered chapter exists. I'm not altering that guard here. Whether it holds is a separate question for the campaign data, and I still need to look into it. Link 0 still checks that the chapter two back exists and that the previous chapter is discovered. It does not check discovery of chapterNumber - 2 itself, and the rename leaves that as is. The angle correction still reads the cross product's z and still subtracts from 360 when that z is positive. The 50-unit trim and the z of 500 also stay.

Nothing else needs to change. Every renamed identifier is a local variable, so the method signatures, the public GetChapterEdgePlanetsPositions and SetMapElementsOffset, and the serialized ChaptersLinks field are untouched. The only hazard is a typo that swaps two similar names, for example using nextEdges where currentEdges belongs. I'll compare each renamed expression against the original one by one.

A test should pin down the observable result for a few chapter numbers: the first chapter, so the lookups two back and one back go through their below-1 handling, a middle chapter with all neighbours discovered, and a chapter whose next neighbours are undiscovered. For each, it should record which of the four links are active and their sizeDelta.x, rotation z and localPosition. Those values must match before and after the rename.